When opening the Oracle connection or running the metadata query fails, the connection made for that call is never closed. It only gets closed when the caller disposes the returned reader. Any failure before a reader exists should close the connection right away, so repeated failures do not leak connections.

Right now ExecuteReaderAsync creates the connection, opens it, builds a command and returns the reader from ExecuteReaderAsync with CommandBehavior.CloseConnection. The connection is deliberately not disposed, because the reader owns it. That ownership only takes effect once a reader is returned, though. If OpenAsync throws, or the query itself throws, no reader exists and nothing closes the connection. I can't wrap it in a using, because that would close the connection under a reader that succeeded. So I'll put the body in a try and add a catch that awaits connection.DisposeAsync() and rethrows. The success path still hands ownership to the reader.

The command stays under await using inside the try. The MySQL and Snowflake reader methods have the same gap and get the same handling. A test should use a CreateConnection override whose open or execute throws, then check that the connection is disposed and the original exception still propagates.